The layout test for Form4 (reached through MnuJV) checks the saved TXTNO position by querying the DsJvc table directly. That ties it to storage details. It should instead show what a user sees: a freshly opened form comes back with the moved location and width.

Right now the test moves and resizes TXTNO on Form4, closes the form, and reopens it through Main().MnuJV. It checks that the reopened control has the same Location and Width. Then, after confirming there are no error windows, it also runs raw SQL against DsJvc. That query filters on FIELD = 'TXTNO' and TASK = '101', takes the first row by DNUM, and compares LEFTA, XTOP and WIDTH. That last part pins down column names, the task code and row ordering. Those are storage details the test shouldn't care about, and it duplicates what the reopen check already proves.

I'll drop the SQL assertions and keep the behaviour check. There is one weakness, though. If Open(Of Form4) ever handed back the same cached instance, the Location and Width checks would pass trivially. So I'll add Assert.NotSame(f, again). That makes sure the values really survived a close and reopen, and weren't just still sitting on the same object.